When an area measure aggregates over more than 250 separate ranges (for example AVGH averaging SALESH over the children of a row that has more than 250 children spread over non-adjacent rows), the preview formula gives a wrong result. For AVERAGE it computes an average of group averages instead of the average of all the cells. Every cell should count exactly once, and the formula must still stay within Excel's 255-argument limit.

The formula builder collects the references into s. After 250 of them (++cnt_sh > 250) it sets sh, so the next reference starts a new group with ",", AggrFunction and "(". At the end, when grouping happened, the whole thing is wrapped in one more AggrFunction call. That gives shapes like SUM(SUM(...),SUM(...)). This nesting is fine for SUM, and probably for MIN and MAX too. It is wrong for AVERAGE: the groups have unequal sizes, so AVERAGE(AVERAGE(250 cells),AVERAGE(2 cells)) weights the two stragglers far too heavily. COUNT-like functions would also miscount once nested. Rather than special-casing each function, I make every group a parenthesised union. Excel treats (A1,A3,...) as a single argument, so AVERAGE((...),(...)) still has few arguments, yet each cell counts once whatever the function is.

To get this, the group opener appends only "," and "(", in both places it is built. The final wrap then strips the leading AggrFunction that s probably already starts with (s.Remove(0, AggrFunction.Length)), so the first group also becomes a bare union. I leave the non-grouped branch alone. Unions need all references on one sheet, which the shared Hdr prefix probably guarantees, but that still needs a look. The test should build 252 children with one grandchild each, so the child rows are non-adjacent, then preview the area and check that AVGH equals the true average over all the cells.